When a local lamp on an own SIP line is saved with no number to watch, the lamp edit page shows the sixty-lamp limit message joined to the target hint. That is confusing. The page should stay open and simply ask for the number to watch.

Today LampEditPage calls Host.Local.PutLamp. Whenever it returns false, the page writes SaLampLimit(60) joined with SaLampTarget into the error text and keeps itself open. PutLamp evidently refuses both an empty target and a full set of lamps, so one message covers two unrelated failures. A user who forgot the number is told about a limit they never reached. I want to branch on the cause at the one place that already knows the target. If target.Length is zero, the page shows a dedicated string, SaLampNoTarget, that asks for the number. Otherwise it keeps the limit text. I prefer this to adding a result code to PutLamp, because the page already holds the trimmed target.

The new string has to be added to PhoneStrings. I still need to confirm that its text reads "Enter the number to watch". The H4 test in LampTests should pin this down. It clicks blf_edit_save before filling in blf_edit_target and expects that prompt to show while the page stays open. After that, the existing flow should go on to add, rename and remove the lamp.